In DIYProcessApplyTexture, the routine that builds a ZF, Chamfer or Slotting overlay declares a local variable named ZFType, the same name as the component type. Because of that the switch has to reach the enum as global::ZFType.Type, and the rest of the method is hard to read: it is unclear whether each use means the type or the instance. The method that reads a RenderTexture into a Texture2D also casts to Texture for no reason. The wanted result is cleaner code that behaves exactly as before.

Right now the overlay method creates one of three prefabs from Resources, depending on Type. It parents the new object to Area, sizes its RectTransform to the texture, and then fetches the ZFType component into a local that is also called ZFType. After that it sets TextureSize, CutType, ZFSize, Row, Column and ZFColor on it. Since the local shadows the type name, the switch cases are written as global::ZFType.Type.ZF and so on, so that they resolve to the enum and not to the variable. That workaround is a sign the name is wrong.

I'll rename the local to ZFLines, a name that says what the component draws and no longer clashes with the type. The global:: qualifier is then no longer needed, and the cases can be written as ZFType.Type.ZF, Chamfer and Slotting. I'm not keeping global:: and leaving the variable as it is, because the shadowing would still make the property assignments ambiguous to read. I assume Type is a field of type ZFType.Type. With the local renamed, ZFType.Type inside the switch should resolve to the nested enum. I should still check that no other ZFType symbol in scope changes how it binds. The rename only affects this method's local, so nothing else in the project needs to change.

In the capture method, (rt as Texture).height and .width can simply be rt.height and rt.width, since RenderTexture exposes these members directly and the values are the same. The cast adds nothing.

Behaviour should stay identical. A quick check in the editor that all three overlay types still spawn with the right name, size and colour is enough to confirm the switch still binds correctly. I should also confirm that screen capture still produces a texture of the same dimensions.